When a newly added element is erased from the drawing, its handle stays in the norms "newly added" list. So removed elements keep being reported as new. Erasing an element should drop it from that list and mark the drawing changed, so the norms selection stays accurate.

In the removal path of NormsCollector, I read both handle sets, "5dNormsNewlyAddedCash" and "5dNormsCash", from the dictionary. I then take each erased handle out of the in-memory normsNewCache. That set is never written back, though, so the dictionary keeps the stale handle. The erase handler, which other work now hooks up to call UpdateRemovedElements, would therefore change nothing that persists. The fix is to record normsNewCache.Count before the loop. After the loop, I compare the count and call WriteHandlesInDict only if it dropped, assigning the result to dirty. That way a no-op erase does not rewrite the dictionary or report a change.

I am not touching normsCache in this path. A test should cover the case of erasing a copied element that was newly added. It should check that UpdateRemovedElements returns true and that GetNewlyAddedElements is then empty.